The guild war statuses the client compares against no longer line up with the renamed guild enums. The guild hall tile's war effect handling during WAR1/WAR2 still checks the old "normal participant" value. It should again recognise a guild taking part in the war normally.

In `CompBgGuildHall`, when `guildWarStatus` is WAR1 or WAR2, the block that deals with `_guildWarEffectGo` runs only if `guildWarGuildStatus` equals `GuildWarGuildStatus.NONE`. Across the client, NONE has been used to mean "my guild is matched and fighting normally". The guild enums are being renamed, and that meaning now belongs to `STANDARD`. `GuildType`'s NONE/BY_FREE become PUBLIC, and `GuildTownType.GUILD_TOWN` becomes TOWN. Probably NONE either no longer exists or now means something else, so this comparison would fail to build or pick the wrong branch. I keep the intent as it is and compare against STANDARD. I do not rewrite the condition as a negation of UNMATCHED or UNREGISTERED, because WINNER and LOSER would then slip in.

The same replacement has to happen everywhere NONE stood for the normal status. That includes the HUD map ally/enemy choice, the END handling, the battle-period flag, the guild windows, and the READY/REGISTER timestamp check. The Korean comment above this check still says NONE and is worth updating. A test should set WAR1 or WAR2 with STANDARD and expect the effect branch to run. It should also check that UNMATCHED or UNREGISTERED skip that branch.